When a test-script command such as "wait" or "click" is given with no argument, the host does not report anything useful about it. Such a line should instead produce a clear "missing argument: <line>" message, so script authors can see at once which line is malformed.

The host splits each script line into words. It returns an empty string for blank lines and for lines starting with "#", then switches on words[0]. Each command case probably reads words[1] or words[2] directly. A bare "wait" or "click" therefore likely throws an index error or behaves strangely, rather than telling the author what went wrong. I want one check placed before the switch. That is simpler than guarding every case, and it keeps the required argument counts in a single static table: wait, click, rclick, key and scroll need one argument, and drag and hold need two. The check fires when words.Length is at most the count, since the command word itself is words[0].

Commands not in the table pass through to the switch as before, so their current handling stays as it is. The message uses line.Trim() and ends in a newline, so results from several lines join cleanly. The test should run "wait" and "click" together and expect exactly the two joined messages. It should also confirm that a valid script still runs normally afterwards.